The Excel2R update view model, like several of its sibling view models, carries using directives it no longer needs: the dialog-service providers, component renovators, update providers, UI commands and the UI Update namespace, plus an alias to Utils.CurrentComponent. The file also needs AppDomainUtils to resolve unambiguously to the one in ObveVex.Utilities. I want the import block to list only what the view model actually uses, so readers and the compiler see clear dependencies and nothing resolves to the wrong type.

The update view model's import block has grown. It brings in ObveVex.CommonControls.UI.DialogService.Providers, Providers.ComponentsRenovators, Providers.Updates, UI.Commands and UI.Update, and it aliases CurrentComponent to Utils.CurrentComponent. As far as I can tell, none of these is still referenced in the body. Keeping them hides the file's real dependencies and makes name clashes more likely as namespaces grow. The plain DialogService namespace and the Excel2R.Commands import stay, so dialogs and commands that really are used still resolve.

I am dropping the CurrentComponent alias and adding an alias that pins AppDomainUtils to ObveVex.Utilities.AppDomainUtils. ObveVex.Utilities is already imported, so the alias only matters if another imported namespace also has an AppDomainUtils, which is probably the case. The Create view model gets the same alias, which points the same way. I prefer an explicit alias to fully qualifying every call site, because it keeps the body readable and the choice sits in one place. Before removing the CurrentComponent alias, I still need to check that nothing in the body refers to CurrentComponent. If something does, it has to bind to the intended type some other way.

The sibling view models (StylesMapping, the Create ones, and a few value providers) get the same trimming, and the Create files also gain a Localization alias to Ac.Mui.Localization. There is no behavioural change to test. The check is that the project builds cleanly and that AppDomainUtils calls resolve to the ObveVex.Utilities type. Running the update and create dialogs once in Revit confirms nothing was bound differently.